The squared point-to-segment-line distance helper uses local names that do not say what they hold: `dir2` is the segment vector and `normalized` is actually the perpendicular foot point. Rename them so the geometry reads correctly, with results unchanged.

The method takes point, lineStart and lineEnd. It subtracts the start from the end and calls the result `dir2`. If its squared length is at most 1e-10, it returns the squared distance from the point to lineStart. Otherwise it normalizes that vector into `dir`, projects the point offset onto it to get `length`, builds `lineStart + length * dir`, and returns the squared distance from the point to that location. The name `normalized` for that location is misleading, because it is a point on the line, the foot of the perpendicular, not a unit vector. The name `dir2` suggests a second direction when it is just the segment.

I'm renaming them to `segment` and `foot`, which also matches the existing comment about the foot of the perpendicular. I'm keeping `dir`, `length` and `pointOffset2`, since they are accurate enough. Behaviour must not change. Tests should pin the commented example: start (0,0,0), end (4,0,0) and point (1,3,0) give 9. They should also cover the degenerate short-segment branch.